The work planning web API client hands back untyped results for many of its calls. Authority crew, the linked work planning lookups (plain, HSE, JSA, MOC), simultaneous jobs, status tracker step detail and tracker data all come back as plain objects. The crew authority mapping detail call is declared as returning an update result, which does not fit what a detail lookup returns. The save-mapping and job-on-hold calls accept any object as the request. Callers have to guess at the payload shape and cast. I want these calls to use their real request and response types, so the compiler catches mismatches instead of users hitting them at runtime.

Right now the work planning client in WebApiServices is a thin wrapper over `Get` and `PostAsJSon`. Several methods pass `object` as the type argument. `GetAuthorityCrew`, `GetLinkedWorkPlanning`, `GetLinkedWorkPlanningHse`, `GetLinkedWorkPlanningJsa`, `GetLinkedWorkPlanningMoc`, `GetWorkPlanningSimultaneousJobs`, `GetWorkPlanningStatusTrackerStepDetail` and `GetWorkPlanningTrackerData` all return `Task<object>`. With that, the JSON is deserialized into nothing useful and every caller has to reinterpret it. `GetCrewAuthorityMappingDetail` is worse: it is declared as `Task<UpdateResponse<bool>>`, which looks copied from the delete-mapping method earlier in the file. A detail lookup almost certainly returns rows, not a boolean update result. On the request side, `SaveWorkPlanningMappingDetail` and `SetWorkPlanningJobOnHold` take `object`, so nothing stops a caller from posting the wrong shape.

The fix is to give each of these endpoints its concrete contract. The lookups that return collections become lists of their response types: `AuthorityCrewResponse`, `CrewAuthorityMappingDetailResponse`, `LinkedWorkPlanningDetailResponse`, the HSE/JSA/MOC variants, `SimultaneousJobDetailResponse` and `WorkPlanningStatusTrackerStepDetailResponse`. The tracker data call returns a single `WorkPlanningTrackerDetailResponse`, not a list. I need to confirm that against the server action, because getting list versus single object wrong fails only at deserialization time. The two save-style requests take `WorkPlanningMappingDetailRequest` and `WorkPlanningJobOnHoldRequest`. These types probably belong in the planned maintenance data service contracts namespace, so the file needs that using directive.

I could leave the methods untyped and add typed helper overloads, or have callers deserialize from a JObject. But that keeps two ways to call the same endpoint and pushes the shape knowledge into every screen. The file already has the pattern I want: `GetLinkedWorkPlanningEPermit`, `GetCertifiedCrewList` and `GetWorkPlanningTaskBreakdown` already return typed lists. So I am making the remaining methods consistent with their neighbours rather than inventing anything. I am deliberately leaving some `object` request parameters alone for now, since I'm not pinning down those request shapes yet. These are `DeleteCrewAuthorityMapping`, `GetCrewAuthorityMappingDetail`, `GetWorkPlanningSimultaneousJobs`, the status tracker call, `RejectWorkPlanningJob` and `StartWorkPlanningJob`. The same goes for `SaveWorkPlanningDetail`, whose response stays `object`.

The wire format does not change. The URLs, query strings and HTTP verbs stay identical, and the request body is serialized from whatever instance is passed. Only the client-side static typing and the response deserialization target change. The edge cases are about the response. An empty array should become an empty list. A null body will come back as null, as before. Any property names the server returns that the contracts lack will be silently dropped, so the contract classes have to match the server's JSON casing and names.

The interface for this client must change in step, since every signature here implements it. Then every caller of these methods has to be revisited. That includes any code that cast the `object` result or treated `GetCrewAuthorityMappingDetail` as an update result, and any code building anonymous objects for the mapping-save and on-hold calls. Those need to construct the typed requests instead. Any fakes or mocks of the interface need the new signatures too. The related VesselPMS client is getting the same treatment for its COW job detail calls, so I should keep naming and namespace choices consistent with that work.

For tests, I'd feed representative JSON for each endpoint through the same deserialization path and assert that the typed fields come through populated. I'd check that list endpoints handle an empty array and that the tracker data endpoint maps a single object. I'd also test that `GetCrewAuthorityMappingDetail` now yields detail rows rather than a bool wrapper. On the request side, a test should pin down that serializing `WorkPlanningJobOnHoldRequest` and `WorkPlanningMappingDetailRequest` produces the property names the server expects.